Printing a filling document through a template breaks when the document has no shift. The report should still render, with the shift fields left empty. Separately, the Handlebars Round helper steps up values it should leave alone: Round 1.1 2 gives 1.11 instead of 1.1, because of floating-point noise. Both are wrong on printed documents, and a regression test should cover both.

DocumentReportGenerator builds the payload with shift = new ShiftDto(document.Shift) and never checks for null, so a document without a shift probably throws inside the ShiftDto constructor and the whole print fails. DocumentDto already treats a missing shift as null, so I'll do the same here. Templates that reference Data.Shift.User.Name should then render an empty string, since Handlebars resolves missing paths to nothing. I'd rather not build an empty ShiftDto with default values, because that would print misleading placeholders and differ from DocumentDto. The Round helper computes Math.Ceiling(src * m) / m. For 1.1 with n = 2 the product is 110.00000000000001 in binary, so Ceiling gives 111 and the result is 1.11. Rounding the product to 10 decimal places before Ceiling removes that noise. Values truly above a step still go up unless the product's excess is below 5e-11, and I accept that.

For the test in ReportTests, I'll create a DocumentModel through IDocumentRepository with no shift and empty Data, and give it a unique number, WB-0. I'll upload a template whose output is the document number, the shift user name and {{Round 1.1 2}}, then GET /api/filling-document/{id}/document/{template} as admin. The expected text is "WB-0||1.1", which pins down both the empty shift field and the un-stepped rounding.